When the fan level changes, the high-amperage and VRM/MOS fan header profiles are rewritten using the level the object already holds, not the level being applied. As a result, those headers end up matching a stale level. They should follow the newly requested level, so that all headers agree after a change.

Inside the loop over fan headers, a header whose title passes CheckHighAmperageFanTitle goes to ModifyProfile4HighAmperageFanHeader. The other branch goes to ModifyProfile4VrmMosFanHeader. Both calls currently pass this.FanLevel. The surrounding code works with newFanLevel, so this.FanLevel probably still holds the old value at this point and is only updated later. The special headers therefore get profiles built for the previous level. I will pass newFanLevel to both calls. Assigning this.FanLevel earlier could also fix it, but that would change when the property reflects the new state, and it could affect anything that compares old and new levels.

A parallel routine elsewhere has the same pattern and needs the same substitution. I will grep for any other callers that pass this.FanLevel. A test should set an initial level and apply a different one. It should then assert that a high-amperage header and a VRM header both receive the new level's profile and that bModify is reported correctly.